Grouping in the scene editor does not survive undo and redo. Redoing a group builds a brand-new group object, and undoing an ungroup does not restore the group that was there. Any later command on the stack that remembers the old group or its parts, such as a delete, then points at objects no longer in the scene, so undoing past it goes wrong. Undo and redo of group and ungroup should put back the very same objects each time, so the group keeps its identity and the rest of the history stays valid.

Today `GroupSelection` captures a `SceneState` when it is built. Its `Group()` always calls `SceneAssetTools.GroupAssets(sceneState.SelectedSceneAssets)`, and a comment says outright that a redo creates a new group object and replaces the one kept from the previous run. `Ungroup(selected)` calls `SceneAssetTools.UngroupAsset` on whatever it is handed. For an ungroup command, the undo calls `Group()` on the captured selection, which is the single group itself, not its parts. So undoing an ungroup is wrong from the start. Redoing a group also leaves any later command holding a stale reference.

My fix is to keep identities. When building the command, I store the selected parts for a group, or the single selected asset as `newGroup` for an ungroup. The first real run creates what is missing: `GroupAssets(parts)` when `newGroup` is null, or `UngroupAsset(newGroup)`, keeping the returned parts. Every later run only moves the existing objects with `RemoveFromScene` and `PutToScene`. I choose this over re-creating objects and patching references in other commands, because commands like delete hold asset references and should not need to know about grouping. I am assuming `UngroupAsset` returns the parts as an array. That still needs a look, and so does whether `RemoveFromScene`/`PutToScene` keep names and components intact.

Edge cases: ungrouping an asset that is not a group should leave it as it is. I plan to rely on `UngroupAsset` for that and note it in a comment, though I should check what it returns there. The undo of an ungroup only regroups when `parts` is set. `Execute` for an ungroup now tests `newGroup != null` instead of reading the selection length again. The undo of a group still reselects `sceneState.SelectedSceneAssets`, which are the original parts, so that stays correct.

The test should pin down several things. After group, undo and redo, the group comes back under the same name `_2` with its `TileComp` and `DoorComp`. Ungroup followed by undo shows that same group. Delete, undo delete, then undo the group brings back `Floor_0` and `Door_1` as the parts, with their components.